Reading a property from a dynamic object fails on nested paths such as "Address.City". The whole dotted string is treated as a single member name, and a missing or null value throws. Dotted paths should resolve level by level, and null values should come back without an exception.

When the instance is an IDynamicMetaObjectProvider, GetProperty hands the whole sufix to GetPropertyValue. It then calls value.GetType() straight away. A dotted path is looked up as one member name, which probably does not exist. Any null result then throws a NullReferenceException before the Property is built. Non-dynamic instances go through their own branch, and I am leaving that branch alone.

I plan to split sufix at the first '.' and read only the head segment from the dynamic object. If there is a tail and the head value is non-null, I recurse into GetProperty with the tail and the same propertyGraph. That way a nested value is handled by whichever branch fits it, dynamic or reflective. I prefer this to building a separate path walker inside the dynamic branch. When there is no dot, or the head value is null, I fall through and build the Property with null-conditional GetType and Name, so Name and Type are null instead of throwing. Tests should cover a single name, a two-level dynamic path, a dynamic object holding a POCO, a null value, and a null head with a tail.